The Logout entry in the employee app's menu footer needs a test. Tapping it should bring the user back to the registration screen, reset the first-use setting, and unregister the phone on the backend. Otherwise a logged-out device could keep a stale registration and skip onboarding.

The test class already drives a simulated screen. `LogInOnDevice` registers the phone, and the backend state sits in `Device.json` under `BackendFolder`. A home tile test already exists, but nothing covers the Logout item in the menu footer. Logout has three effects that matter together. The next screen should be "== Registration ==", `SheshaAppSettings.IsNotFirstUse` should go back to false, and the device record should lose its `DeviceId`. Checking only the screen text would miss a logout that navigates but leaves the phone registered, or leaves the app convinced it is past first use.

Before acting, I assert that `Device.json` contains "DeviceId". That proves the login really registered the phone, so the later absence check means something and doesn't pass on an empty file. Then I open "menu", tap Logout, and assert all three outcomes. Whether the logout code already unregisters the device still needs a look. If it doesn't, this test should fail and point to the gap.